The string-concatenation check in FensaRia still uses enum members that the SolriNex API has renamed: VariableReferenceExpression and BinaryOperatorType.Concatenation. The project should build and behave as before against the current names. Plugins that depend on this check depend on it staying consistent.

This file decides whether a binary expression is a string concatenation. It bails out when the expression sits under a variable reference or an interface. It flattens Add and concatenation operands, and it accepts Add or concatenation as qualifying operators. The names it uses, LanguageElementType.VariableReferenceExpression and BinaryOperatorType.Concatenation, no longer match the SolriNex enums. Other plugins are moving to ElementReferenceExpression and Concat for the same concepts. So I am mapping these to the current members rather than adding a compatibility layer or redefining the old names locally.

The logic stays unchanged. The same three places check the same conditions, and BinaryOperatorType.Add keeps its name. I still need to confirm that ElementReferenceExpression is as broad as the old variable-reference type. If it covers more reference kinds, the early return could fire more often. A test should pin down that "a" + b and VB & concatenation are still recognized, and that an expression nested in an element reference is still rejected.